When I switch levels in the gem merge panel, the stones sitting in the merge slots are just appended back to the backpack list. They don't stack with a matching bag item, and the icons never refresh, so the bag ends up with duplicate or stale entries. Returning slot items on a level change should behave exactly like removing them by hand.

Right now `OnJudgeLevelClick` walks `mergeStoneList`, calls `backPackStoneList.Add(item)` on each entry, and then clears the list. This skips everything the manual remove path does. `OnRemoveButtonClick` probably merges the stone into an existing bag stack with the same item and refreshes the slot and bag icons. The comment on this method even says that skipping that step is how it currently works. So the bug is a second, incomplete copy of the "put it back" logic.

Rather than copy the merge and icon code into this method, I'll call `OnRemoveButtonClick(item.uId)` for each slot item, so both paths share one implementation. `OnRemoveButtonClick` probably removes the item from `mergeStoneList` itself, so I'll loop over `mergeStoneList.ToArray()` to avoid changing the collection while enumerating it. The trailing `Clear()` stays as a safeguard. I still need to check that removal by `uId` works when several slots hold the same stone type. A test should fill the slots with a stone the bag already holds, change level, and confirm the stack count goes up, no duplicate entry appears, and the slots are empty afterwards.